In the Posição Item Pedido Venda sintético grid, a row whose selip_cor_win32 value is a database null triggers the error handler from the cell paint handler. A null colour should simply mean "no colour", so the cell keeps the grid's default background with no error.

Right now the paint handler reads selip_cor_win32 for every cell and passes it straight to Convert.ToInt32. A DBNull there throws, and Processar_Erro catches it. So any row without a stored colour sends the handler into error processing on each repaint, for every cell in the row. The comment after it says only values above zero are painted, and zero and negatives keep the default background. So mapping DBNull to 0 gives the behaviour we want without adding another branch. I check with Convert.IsDBNull rather than catching the exception, so the error path stays for the cases that are real errors.

Non-numeric values should still throw and reach Processar_Erro. Only the database null gets special handling. The other form has the same read in its cell-style handler, so it needs the same fix, and its comment has to be updated. A test should cover three rows: a DBNull colour gets the default background and does not call Processar_Erro, a positive colour is still painted, and a non-numeric value still goes to Processar_Erro.